Several spots in the weather code wrap values in conversions that do nothing. Strings get `.ToString()` called on them, a string is cast to `string` and then turned back into a string, and ints are passed through `Convert.ToInt32`. This happens in the METAR `qnh` parsing, the wind map and cross-section image decoding, the PNG file filtering, and the cached-file expiry check. The clutter makes it harder to see what each expression actually does. It also hides the real types involved. Please remove these redundant conversions without changing any behaviour.

Each of these spots converts a value to the type it already has. In the METAR projection, `x.Element("altim_in_hg").Value` is already a string, yet `.ToString()` is called on it before `Convert.ToDouble`. Then `qnh` is that value times 33.8637526. The wind map decode does the same with `lstd[0].ToString()`. Two places that take `lst2[0]` cast it to `string` and then call `.ToString()`. That list is built from `c1.Value`, so it already holds strings. In the PNG filter, `lwf[i]` already has `Substring` called on it, so it must be a string, yet `.ToString()` is called again on it just to get `.Length`. In the expiry check, `fn.IndexOf("$")` returns an int that goes through `Convert.ToInt32` anyway. And `mm`, which `Convert.ToInt32` already produced, is converted once more before the comparison with `DateTime.Now.Hour - 6`.

None of these is a bug in itself. The problem is readability. A reader who sees `Convert.ToInt32(mm)` or `((string)lst2[0]).ToString()` will reasonably assume the underlying type is something else. That sends them looking for a conversion that isn't needed. The fix is to drop the wrapper and use the value directly. I'm not adding helpers or reworking the surrounding null checks. The aim is to make the existing types visible while keeping each expression's result the same.

I need to check that nothing changes quietly. Calling `.ToString()` on a string returns the same string. `Convert.ToInt32` on an int returns the same int. A cast from string to string is a no-op. The only possible difference is with a null reference. The old `.ToString()` would throw `NullReferenceException`, while `Convert.FromBase64String(null)` throws `ArgumentNullException`. `XElement.Value` never returns null, and the `lst2` items come from `.Value`, so that case can't arise there. `lstd` is probably also a list of strings. If it isn't, `Convert.FromBase64String(lstd[0])` won't compile, and the compiler will tell me. The comment about `Substring` throwing on names shorter than three characters still holds, since there is still no length check before the call.

No other files need to change. The touched expressions are all local to these methods, and their types and results stay the same. I'll rebuild to confirm that every removed conversion really was redundant, which a compile error would reveal.

Tests should pin down the observable results, which must be unchanged. Given an `altim_in_hg` element, `qnh` should equal the parsed value times 33.8637526, and a missing element should give 0. The PNG filter should keep names ending in "png" and skip the others. The base64 decode paths should still produce a bitmap from valid data, and the cross-section path should still return "no data" when `lst2` is empty. For the expiry lookup, a file name with a `$` followed by a 19-character timestamp should yield the same `dty` substring as before.